Opening the Market Making Trade Station from the multi-order desk, with a parent order selected, should show the parent's symbol in the window's ticker row along with its live quote. Nothing currently checks this, so the ticker row could silently come up empty. We want the desk's end-to-end tests to confirm the ticker row fills in with the expected price for the selected parent.

The desk tests already start a local server through ClientSession.StartServer, open the desk with OpenDesk, select a parent with SelectParent, and run each body inside ClientSession.RunInCybenix. None of them cover the market-making station. I want a test that follows the real user path: select parent "7001", invoke the desk's NewMarketMakingAlgoToolStripMenuItem_Click handler through reflection, then find the newest open frmMarketMakingAlgo form. Its ticker row lives in TickerRow21, and the quote is in the "cprice" cell of the first row of that control's UltraGrid1. I'm reaching these through ClientSession.Member because they aren't public.

The quote comes in asynchronously, so an immediate read would be flaky. I'll pump messages in 0.2-second steps until either a first row exists with a non-empty price or 20 seconds pass. Only after that do I assert the price equals "8.2", which should be the price the test server supplies for this parent's symbol. That's worth confirming against the server fixture. I'll dispose the station and the desk, and kill the server in a Finally block so a failure can't leave it running. This probably needs no changes elsewhere, because the helpers it uses already exist.